Every reply the bot sends creates a new WebClient to re-download the meme image, and that client is never disposed. On a long-running bot this leaves resources behind with each message. The client should be cleaned up right after each download finishes.

For every message, the handler constructs a `WebClient`, calls `DownloadFile` to overwrite `0.jpg` in the working directory with whatever `MEME_URL` (or the fallback) currently serves, and then opens the file with `File.OpenRead` inside a `using` for the upload. The stream is released properly, but the `WebClient` is not, so each reply abandons a disposable object. The fix I want is to dispose it as soon as the download returns.

I'll wrap just the `DownloadFile` call in `using (wc)`. That keeps the existing declaration, and the client is disposed right after the download, before the file is reopened for upload. A `using` block around the whole body would hold the client open through the upload for no reason. Because of `using`, disposal still happens if `DownloadFile` throws. A test should check that a failed download does not leak and that the later `OpenRead` of `0.jpg` still finds the freshly written file.